Two problems show up when the hero casts skills. In one branch of the skill selection no skill is chosen, so no skill ends up cast when the main skill should be used. Also, after a cast that never completes, the Spine event and complete callbacks can stack up, so handlers fire more than once. Skill selection should always fall back to the main skill, and each cast should run with exactly one set of animation callbacks.

In the skill-selection block, the inner path already assigns Unit.GetMainSkill() under one condition. The matching outer branch has no else, so skill probably stays null there and the cast is dropped. I'll add an else that assigns Unit.GetMainSkill(), so the main skill is the default on that path too. I still need to check what each condition is actually testing, so I'm sure the fallback isn't wrong for a case that should deliberately cast nothing.

For the callbacks, the existing comment says handlers are attached per cast and detached in OnSkillEnd. A cast that never finishes leaves them attached. Instead of reworking the end-of-cast lifecycle, I'll unsubscribe OnEvent and OnComplete from SkeletonAnimUpper.state right before subscribing them. Removing a delegate that isn't attached does nothing, so the first cast is unaffected, and OnSkillEnd can keep its own cleanup. A test should interrupt a cast, start a second one, and check that each animation event reaches OnEvent only once.